When the receive buffer does not begin at the start of its underlying byte array, parsed text lines and DISCONNECT messages come out garbled or shifted. They should decode from the right bytes so that received device output and disconnect handling stay reliable.

The buffer wrapper exposes Bytes, Offset and Length, and IndexOf returns a position relative to the buffer's logical start. The lines parser and the DISCONNECT handler both pass that relative position straight into Encoding.ASCII.GetString against buff.Bytes. Whenever Offset is non-zero, probably after earlier data has been consumed from the front, they read from the wrong place in the array. The length-prefixed lines read the wrong payload. The DISCONNECT parse can pick up stale bytes, but relative position plus count cannot run past the array end.

The fix is to add buff.Offset to the start index in both GetString calls. Counts stay the same because they are already relative: len, and buff.Length - posStart. The existing bounds check on len compares against buff.Length in relative terms, so it stays correct. Other uses of buff.Bytes in this file probably need a look for the same mistake. A test should build a buffer with a non-zero Offset and junk bytes before it, feed it a framed line and a DISCONNECT message, and check that the decoded text matches exactly.